The repository for UserInformationBusiness no longer fits the save contract its base class and interface now expect. Callers can save with or without a retry count, and both should reach the repository's one real save path. The aim is one behaviour, not two paths that can drift apart.

Today the repository holds its save logic in the SaveAsync and SaveRangeAsync overrides that take a short TryCount. The base repository declares the token-only SaveAsync and SaveRangeAsync as abstract. It is also gaining virtual forms that take tryCount and simply forward to the token-only ones. So this class has to supply the token-only forms. The cleanest choice is to make them one-line overrides that call the TryCount forms with (short)0. The real logic then stays where it already lives. The same pattern is going into the Barcode, BackupSettings and ProductAttributeRelation repositories.

The edge case is recursion. The base tryCount form calls the token-only form. If the TryCount override ever called base.SaveAsync, the two would loop. I still need to check that the existing bodies never call base. A test should confirm that calling the token-only SaveAsync and SaveRangeAsync runs the same path as passing a count of 0, returns that path's result, and does not overflow the stack.